The character builder's method for cycling through glasses has a confusing name, SwapEyesX, that suggests it changes eyes rather than glasses. Rename it so it matches the glasses layer it controls and its sibling methods, and keep the menu's glasses controls working.

Right now SwapEyesX calls SwapLayer with the glasses array and layer index 6, so it really swaps glasses. Every sibling method is named after the layer it swaps: SwapSkin, SwapEyes, SwapFeatures, SwapLifeJacket, SwapShirt. The "EyesX" name reads like a variant of SwapEyes, which handles faces on layer 5, and that is misleading. I'll rename the method to SwapGlasses and leave its body, its virtual modifier and its (bool next, int player) signature as they are, so what it does stays the same.

The rename breaks every caller, so I'll update them too. In GUI_Menu, onTouchGlassesBtn calls it with true. The gamepad handler calls it with false on DLeft or Roll above 0.8, and with true on DRight or Roll below -0.8. I'd rather not keep an alias, because that would keep the confusing name alive. Since the methods are virtual, any subclass that overrides SwapEyesX probably needs renaming as well, and I still need to check for those. A check should confirm that the glasses button and the D-pad still cycle the glasses layer in both directions.